The main page view model wires up every routed event (app, article, dongtai and video taps, category selection, "manage", comment likes) as a long inline async lambda inside one subscription method. That block is hard to read, review and test piece by piece. The class also carries dead weight: a view-load override that only calls the base, and an item-loading helper that always returns null. I want each event's handling to be its own readable, separately testable unit, and the dead members gone. Every event must behave exactly as it does today.

Right now the subscription setup calls `EventRouter.Instance.GetEventChannel<Object>()` seven times. Each call filters on an event name and passes an inline `async e => { ... }` to `Subscribe`, then ends with `.DisposeWith(this)`. Some lambdas are tiny and only show a `SampleDialog` notice. These are NavToAppDetail, NavToArticleByDongtai (its text includes `data.Id`), NavOrDeleteCategory and DiggComment. Others carry real logic. NavToArticle compares the current category to "weitoutiaosubv" with `StringComparison.OrdinalIgnoreCase` and otherwise navigates to `Stage.Article` with the list item. SelectCategory has the news_local branch. NavToMedia builds an anonymous object from ItemID, GroupID and AggrType and navigates to `Stage.Article` with it.

The cause of the pain is structure, not behaviour. The subscription method mixes wiring with the decisions behind each event, so the logic can't be read or exercised on its own. I will move each lambda body into a named member and pass it as a method group. The handlers will be `OnBindCommand_ClickApp`, `OnBindCommand_ArticleItemList`, `OnBindCommand_ClickDongTai`, `OnBindCommand` (for SelectCategory), `ExequteUserCommand`, `ExequteDiggCommentCommand` and `ExequteMediaCommand`. The event-name filters and `DisposeWith(this)` stay exactly as they are, so subscription lifetime doesn't change. Another option is to push the logic into command objects or the mediator. That would change the dispatch path and add more risk than this job needs. Plain methods on the same partial class keep the routing identical.

The handlers must be declared in a way `Subscribe` accepts as an action over the router event args. They probably belong in a companion partial of `MainPage_Model`, and I still need to check which file. The lambdas are effectively async void today, so async void members keep the same fire-and-forget behaviour. I have to carry each body over verbatim. In SelectCategory that means the order for news_local: clear `ViewModel.LocalSource`, set `CurrentCategory` to empty, await `DataHelper.Instance.GetSources()`, then either go to `Stage.City` or set the category and notify `CmdNavToSelectCategoryPage`. All other categories notify directly. In NavToArticle a sender that isn't a `UserCategoryItem`, or has no current item, still goes to the article page.

The dead members are the second part. `OnBindedViewLoad` only awaits the base, so dropping the override changes nothing. `GetItemsAsync` declares a null local and returns it. Before deleting it I'll search for callers; any caller would get null today.

This file isn't the only cleanup. Elsewhere `[DataContract]` attributes are being dropped from the view models, and `AppGlobals.ApiService` gives way to `ServiceLocator.Instance.Resolve<ApiService>()`. With those changes the using list in this file may need trimming too, which I'll check when it builds.

A test should pin down that each event name still reaches the same outcome. Cases to cover:
- NavToArticle with category "WeiToutiaoSubV" in mixed case shows the notice.
- NavToArticle with another category, or with a null sender, navigates with the list item.
- SelectCategory on news_local with no local source after reload goes to City and leaves `CurrentCategory` empty.
- SelectCategory with a local source found sets the category, then notifies.
- A non-local category notifies without touching `LocalSource`.
- NavToMedia passes only the three ids.
- Disposing the view model ends all seven subscriptions.